The artifact stat calculation in ArtifactInfo and the combat power calculation beside it use locals named num, num2, num3 and num4. A reader has to trace each one back to its first assignment to learn which is attack, armor, hp or magic armor. That makes the level, star and step formula hard to review and easy to break when someone edits it. The goal is for each local to carry the name of the stat it holds, with no change to any computed value, to the keys or order of the property maps, or to the final combat power.

Right now the method that fills the artifact's property maps starts from the ArtifactConfig base values plus (level - 1) times each growth. It then adds the flat ArtifactStarConfig bonuses when that config exists. Next it applies the per mille allPropRate from ArtifactStepConfig, truncating to int. Last it writes the four results into propStringMap and propIntMap under "attack", "armor", "hp" and "magicArmor" and calls CountBattleCombat. The four running totals are called num, num2, num3 and num4. CountBattleCombat has the same problem: its float accumulator is just num. The comments explain the formula well, but the variables do not match it, so every line has to be mapped by hand.

There is no functional bug. The need is readability. The names carry no meaning, so a mistake such as applying armorGrowth to the hp total would not stand out. Nearby code with similar placeholder names (expr_06 in ChatInfo, @int in BattleExtraProp) is getting the same treatment. The same approach should work here: rename locals to what they hold and touch nothing else.

I am naming each total after the config field it comes from: attack, armor, hp and magicArmor. Those are also the string keys the maps use, so each local, each config field and each map key line up. In CountBattleCombat, the natural name for the accumulator is battleCombat, since it ends up in this.battleCombat_. The field's trailing underscore keeps the two apart, and I qualify the field with "this." anyway. I thought about folding the four stats into a small struct or looping over the key names, but that would change the shape of the code and how the arithmetic is laid out. A pure rename is easier to check line by line.

Edge cases come down to making sure nothing shifts. The null checks on artifactStarConfig and artifactStepConfig stay. The step multiplication keeps its casts and order: (float)allPropRate / 1000f * (float)value, truncated by the int cast and then added. In CountBattleCombat, the four coefficient terms are summed in the same order, scaled by artifactBattleCombatRate, and truncated. Float rounding depends on that order, so keeping the expressions intact matters. One thing to check is that none of the new local names hides a field or property of the same name on ArtifactInfo in a way that changes which member gets read. The right-hand sides read artifactConfigById.attack and similar through the config object, so those are fine.

These are only method locals, so nothing outside the two methods changes. Callers still read propIntMap, propStringMap and GetBattleCombate exactly as before. The comments already describe the formula in stat terms, so they can stay as they are and now match the code better.

A test should fix the worked example in the comment. Attack 100 with growth 10 at level 5 gives 140. With a step allPropRate of 200 that becomes 168. A similar case should check that fractions truncate. The test should also cover an artifact with no star config and no step config, and confirm all four keys are in both maps with matching string and int values. For combat power, a test with known coefficients and rate should assert the truncated result. The values should be recorded before the rename so the test can confirm they are identical after it.